Images the PDF engine cannot actually embed get no pinned behaviour. That covers a CMYK JPEG, a 12-bit JPEG, bytes that are not a JPEG at all, a truncated header, and an RGBA buffer whose length doesn't match the dimensions. Each should be refused up front with a clear exception rather than producing a broken PDF, and there should be a test that locks this in.

PdfImage.FromJpeg and PdfImage.FromRgba are the entry points for raster images. I want a test that states exactly which inputs are accepted and how each kind of refusal shows up. I build tiny JPEGs by hand: SOI, an APP0 segment, then an SOF0 frame header declaring a 1 x 1 image with a chosen sample precision and channel count. That is enough for a header parser to read width and height without needing real entropy-coded data. The test asserts that the 8-bit image with 3 channels has width 1 and the one with 1 channel has height 1. A 4-channel or 12-bit frame should throw NotSupportedException, because the file is a valid JPEG that the engine simply doesn't handle. A PNG signature and a header cut off at 12 bytes should throw FormatException, because those are malformed input.

For FromRgba, a 2 x 2 image needs 16 bytes, so a 15-byte buffer should raise ArgumentException. I still need to check that the parser actually raises these exception types for these inputs. In particular, truncation must not escape as an index error.